The static class holding the translated caption texts is called just `Labels`. Grid column headers, the PAC/POD readouts and the EU nutrition label all read from it, and the name does not say that these values are localized strings. Beside WinForms `Label` controls it is easy to misread. The class should get a name that says it holds translated display text, and every caller should be updated with it. The program's output should stay the same.

The nutrition-label builder in this file puts one line per nutrient in label order: energy in kJ and kcal, fat, saturates, carbohydrates, sugars, protein, salt. Each line is a caption from `Labels`, then `StringTable.GetText27()`, then the value's `PWStr`, then a suffix from `StringTable`, except that the energy line carries two values (kJ and kcal), each followed by its own `StringTable` suffix. The only thing I want to change is which class the captions come from. The name `Labels` hides that these are localized texts. In forms code full of `Label` controls such as `lPAC` and `lPOD`, a reader cannot easily tell the caption source from a control. `LocalizedLabels` says what the class holds.

I am doing a plain rename, not a wrapper or an alias. Keeping both names would leave two spellings for the same captions in use across the project. The rename has to reach every caller at once, or the build breaks. That includes the ingredient grid's `AddColumn` calls, the PAC/POD readout, this label method, and probably more files I still need to search. The members keep their names (`Energy`, `Fat`, `SaturatedFat`, `Carbohydrates`, `Sugar`, `Protein`, `Salt`, and so on), so only the class qualifier changes at each use. The `StringTable` calls, the `PWStr` values and the concatenation order in this method stay exactly as they are.

Any code that looks up the class by name through reflection or the translation machinery would not be caught by the compiler, so I need to check `Translator` for that. A test should build the label for a known recipe and check that the resulting string is unchanged character for character. It should also check that the grid column headers still come out the same.